The declaration handler uses opaque local names that make the code hard to follow. The confirmation result is called r1, the UTF-8 encoder is txtEncoder1, and the service reply is spd2. A reader has to trace each one back to its assignment to learn what it holds. I want these locals to have names that say what they are. Behaviour should not change: the same prompt, the same file write, the same submission and the same message box.

The handler does three things. It asks the user to confirm with an OKCancel MessageBox and stores the answer in r1; only OK goes on. It builds a BOM-less UTF8Encoding, stored in txtEncoder1, and uses it to overwrite Data\DataCz.xml through a StreamWriter. It then sends strallCxml to PublicMethod.GetSbData and stores the returned string in spd2, which it shows unparsed in a MessageBox. None of these names tell the reader anything. I'll rename them to confirmResult, encoding and reply. Each is a local used only a few lines from where it is declared, so a short descriptive name is enough.

I'm keeping this a pure rename. Tidying the empty if-block with its else branch is tempting, but that would change control-flow structure in the same edit. Doing it separately keeps this change trivially reviewable. I need to check that none of the new names clash with other locals in the same method scope; "encoding" and "reply" are common enough that the compiler should confirm there is no clash. The existing comments still read correctly after the rename. No test needs to change. A build is the real check: the prompt, the file bytes written and the displayed reply should stay identical.